The mail scan orchestrator factory still chooses its discovery service by migration-direction values such as "export from Google to Office 365" or "export from GroupWise to StoragePoint". The rest of the code now describes a configuration's MigrationPlatform by source platform and version: Google Apps, Lotus Notes, the GroupWise versions, PST, Zimbra and IMAP. As a result, the factory no longer fits the platform values it actually receives. The factory should pick the right mail discovery creator from the source platform alone, so scans for every supported mail source start with the correct scanner.

Right now the factory builds an EmailStatsAggregator and then switches on configuration.MigrationPlatform using labels that combine a source with a target. Examples are ExportFromNotesToOffice365 and ExportFromPstToMigrationReadyStorage, plus the four ExportFromGroupWiseTo… values. The platform enum has moved to source-only names: PlatformsConverter, the reporting attribute lookup and the connection-details switch all use names like GoogleAppsMigration, LotusNotes, GroupWise65 through GroupWise2014, Pst, Zimbra and Imap. So the factory's labels no longer describe what the configuration holds. The target was never meaningful here anyway. The comment on the GroupWise block already says that only the source platform decides which scanner runs.

I'll keep the switch and each creator exactly as it is and only relabel the cases by source. GoogleAppsMigration maps to the Google creator and LotusNotes to the Notes creator. GroupWise65, GroupWise70, GroupWise80 and GroupWise2014 share GroupwiseMailDiscoveryCreator. Pst, Zimbra and Imap map to their existing creators. I'll reword the GroupWise comment from "targets" to "versions" to match. I could route through MapSourcePlatformByMigrationPlatformExport and switch on SourcePlatform instead. But the Exchange branch depends on case order, with the Google case matched before the helper guard runs, so I'd rather leave that ordering untouched and keep explicit enum labels.

Edge cases start with the Exchange guard. It has to stay between the Google case and the rest, and it must not start accepting a value that now has its own label further down. The converter also has a plain GroupWise value next to the versioned ones. I need to check whether a configuration can carry that value and reach this factory, because no case here handles it. A test should pass each of these platform values in and check which creator type the returned orchestrator uses. It should cover all four GroupWise versions resolving to the same creator, and confirm that Exchange still resolves as it did before.